Calling code refers to takeout order statuses by names the order status enum does not have, such as COMPLETED, REFUNDED, CREATED, Receive, Confirm or READYOFGOODS, so it does not compile. Those names should be accepted and map to the existing statuses, without changing stored numeric values, descriptions, or the names that statuses print as.

Today the enum defines one Chinese-named member per status, each with a Description and a fixed integer: 取消订单 -1, 已关闭 0, 待支付 1, 待接单 2, 待发货 3, 待收货 4, 已完成 5, 待自提 11, 退货申请 6, plus 已退单. Callers use English or alternate Chinese names for the same states, and none of them exist. The fix is to add alias members that equal the existing members. I don't want new integer values, because these numbers are probably persisted and compared elsewhere, and nothing here is a new state. Some mappings are not obvious. CONFIRMED maps to 已关闭 and REBUCKLING to 取消订单, and I keep them as callers expect. Several names collapse onto one status: Confirm, Print and 已确认 all go to 待发货.

The main risk is duplicate values. I place some aliases ahead of their originals, and I keep every Description attribute on the original member. The intent is that ToString and description lookup still give the Chinese name. Code that lists the enum's values or names may now see repeats, which needs a look. A test should check that each alias equals its target value, and that ToString and the description of each original value are unchanged. The other status enums get the same treatment, except that the group-buy order status enum also gets new values for Invalidate, 待成团, 已成团 and 已完成.